The static flag that stops an ad from showing again after a once-per-launch display is called `qq`. The name says nothing about what it does. It is public and static, so other scripts can read or reset it, and they have to guess its meaning. It should get a self-explanatory name so the once-per-launch behaviour can be read and maintained without extra digging. Behaviour must stay the same.

Right now `qq` is a public static bool. The `OncePerLaunch` case of the show-type handling sets it to true along with the instance's `isShown`. `ShowAd` only activates `adContainer` and plays `videoPlayer` when `!isShown && canShowAd && !qq`. Each of the content Set... methods calls `InitContent()` and then clears both `qq` and `isShown`. The summary comment already explains that the flag is static, shared by every instance and survives scene loads. The only thing missing is a name that says this. I'm renaming it to `shownThisLaunch`, which reads correctly both where it is set and in the `ShowAd` guard. I'm keeping it a public static field rather than wrapping it in a property or making it private. That keeps the change purely a rename and leaves any outside reader working the same way, just under the new name.

The edge case is the field's visibility. Because it is public, other scripts in the project, and possibly serialized or reflection-based references, may use `qq` directly. I need to search the whole project and update every reference, or it won't compile. A static field is not serialized by Unity, so there is probably no scene data to migrate. There is no logic change, so a test should only confirm the existing behaviour: after a `OncePerLaunch` show, a second `ShowAd` on any instance does nothing, and calling a Set... method allows the ad to show again.